The installer wizard code is hard to read because of its local variable names. Every loop over the installation classes calls the loop variable `class1`, whether it holds a loaded installer plugin or a configuration entry that creates one. A flag is called `bl`, and a list is spelled `itemAray`. The configuration loader keeps a throwaway exception message variable and a needless temporary before a return. These names and leftovers slow down review and invite mistakes. The wizard and loader should read clearly, with no change to behaviour.

The wizard walks its `InstallationClasses` list in several places: when it validates the selected web server and folder, when it hands the `WebConfigurationUtil` to each plugin, when it performs an installation step with cancellation checks, and when it filters web servers and web folders. Each of these loops names the element `class1`. The loop that builds the list iterates `InstallationConfiguration.InstallerClasses` and also uses `class1`, although that variable is a configuration `InstallerClass`, not an `InstallationBaseClass`. Reusing one meaningless name for two different types is the worst part of this. A reader has to check the declared type every time to know which kind of object a loop holds.

I'll rename the plugin loop variables to `installationClass` and the configuration loop variable to `installerClass`. That way the name itself tells the two apart. In the database check, `bl` becomes `databaseExists`, which makes the following `if(!databaseExists)` read as the question it asks before offering to create the database. The folder list `itemArayList` gets its spelling fixed to `itemArrayList`.

The blank root entry, a `NameObjectItem` with an empty name and a null value, currently goes through a one-use `noi` local. I can build it inline in the `Insert(0, ...)` call. It must still be inserted at index 0 before the list is bound to `EPiServerVirtualComboBox.DataSource`. The comment next to it explains that the null value means "install into the site root", and that page 3 then keeps `RootVirtualDir`. That meaning depends on the item staying first with a null value, so only the temporary goes away.

I'm not touching control flow. The empty `catch{}` around `FilterWebServers` stays as it is, and so do the cancellation checks around `PerformInstallationStep` and the `ErrorMessageException` for the web.config load. I considered tidying those too, but they carry behaviour, and this pass is about names only. One thing to check is that no other local in these methods is already called `installationClass` or `installerClass`. If one were, C# would reject the shadowing at compile time, so a clean build confirms it.

The configuration loader has the same kind of clutter. One catch block copies `ex.Message` into an unused `fel` and then rethrows. I'll drop both the variable and the binding and keep `catch (Exception)` with a bare `throw;`, which still preserves the stack trace. I leave the catch in place rather than deleting the try, so the structure stays obvious to whoever edits it next. The instance factory casts to `InstallationBaseClass`, stores the result in `installer`, and returns it. It can return the cast directly. The type check just above it still throws `ApplicationException` for a wrong type, so the cast only runs on objects that passed that check, just as before.

There is no new behaviour to test. The checks are that the project compiles without unused-variable warnings from these spots, and that a wizard run still lists filtered servers and folders. The folder combo box should still start with the blank root entry. A missing database should still trigger the create prompt. Plugins should still receive the web configuration before the optional steps run.